The GUIFontSpriteData constructor takes a yOffset argument but throws it away, so every glyph built through it has a Y offset of zero. Characters that need a vertical offset render at the wrong height unless the field is set separately afterwards. The constructor should keep the offset it is given.

The full constructor takes charId, width, rects, world coordinates, channel, char, line and page numbers, plus a trailing byte yOffset that defaults to 0. It assigns _pageNumber, _channelNumber, the UV and quad rects and the rest, but never _yOffset. The doc comment even says so: the offset stays 0 until someone sets it directly. Callers that pass a real offset from font data get zero, and glyphs sit on the wrong baseline.

The fix is to assign _yOffset from the parameter, next to the other byte fields. I am not keeping the "set it later" route as the intended path, so the comment that describes the old behaviour goes. The default argument of 0 keeps existing call sites that omit the offset unchanged. Any caller that now sets _yOffset after construction is probably redundant, and that needs a look. A test should build an instance with a nonzero yOffset and check that it is stored, and build one without it and check that it is 0.